Disabling and re-enabling an agent's GameObject leaves it with duplicate SelectableObject and RaycastModifier components, because each activation adds new ones. An agent should keep exactly one of each however often it is toggled, so selection outlines and path smoothing behave as before.

The setup code in BaseAgent probably runs on every activation. It always calls gameObject.AddComponent for SelectableObject and RaycastModifier and stores the result in m_selectableObject and m_raycastModifier. Components survive SetActive(false), so each reactivation stacks another copy. The field then points at the newest copy while the older ones are still attached and running. The rest of the setup, such as the seeker tag mask and the RVO settings, only reconfigures existing components and is fine to repeat.

I'll add a component only when its field is still null. The component instance keeps those fields across disable and enable, so a second activation reuses what is already attached. A GetComponent lookup would also catch a copy baked into a prefab, but it costs a query on every enable. The field check is enough for the toggle case. Whether any prefab already carries these components still needs a look. The RaycastModifier settings are applied again on each pass, so they need no guarding. The test should toggle an agent off and on and then assert that it has a single SelectableObject.